Bar timestamps are an hour off for about eight months of the year. Times from the aggregate-bar data are moved to Eastern time by a fixed five-hour shift. The realtime opening-range query time is moved back to UTC by the same shift. Both ignore daylight saving, so during EDT the bar dates are wrong and the query asks for the wrong bar. Separately, bar date text that carries extra trailing tokens after the date and time fails to parse, so the stored date is never updated. Timestamps should be correct year-round, and such bar dates should parse.

Right now the realtime path takes the bar's Unix-millisecond `t`, builds a `DateTimeOffset`, takes its `DateTime` (which is UTC), and subtracts five hours to get `estControl`. That is right only in winter. During daylight saving the exchange runs at UTC−4, so every stored `stData.date` is an hour early. The Realtime ORB branch has the mirror problem. It takes `GetEndTimeFirstBar(intradayORB)`, which is exchange-local, and adds five hours to reach UTC before formatting it as `yyyyMMdd-HH:mm:ss`. In summer that asks for the bar an hour late.

The fix is to stop using fixed offsets and go through `TimeZoneInfo` with the "Eastern Standard Time" zone. Despite its name, that Windows ID covers both EST and EDT. I could calculate the offset myself, or check `IsDaylightSavingTime` and pick between four and five hours. But `ConvertTimeFromUtc` and `ConvertTimeToUtc` already handle the transition rules, and they keep the two directions consistent. For the outbound direction the value must have `DateTimeKind.Unspecified`. `ConvertTimeToUtc` throws if a Local-kind `DateTime` is paired with a zone other than the machine's local zone. So I reset the kind with `SpecifyKind` before converting.

The historical aggregate loop in the backend has the same fixed −5 h shift. Its comment already admits it drifts from the MostRecentDataWins path during DST. It has to change in step, otherwise the `lastDt < dtOffset` comparison would mix bars from the two conventions. The zone ID is Windows-specific. On a non-Windows host `FindSystemTimeZoneById` would probably need the IANA name, so that is worth a look if the app ever runs elsewhere. Around the transition there are ambiguous and skipped local times. Converting from UTC is always well defined. Converting a local time to UTC is not, but opening-range end times sit well inside trading hours, far from the early-morning switch.

On the parsing side, `message.Date` is matched with `TryParseExact` against `fullDatePattern`. Bar date text that carries a trailing token after the date and time, probably a time zone name, fails the match, so the old date is silently kept. I'll add a small helper that splits on spaces and keeps the first two tokens. It passes through null and single-token strings unchanged, so date-only text still fails as before and leaves the old date in place. Both bar handlers use it.

Tests should pin down a few things. A January timestamp converts with a five-hour difference and a July one with four. The Realtime query time for a 9:35 local end becomes 14:35 UTC in winter and 13:35 UTC in summer. A bar date with a trailing zone token parses, and a date-only string still does not update the stored date.